The wizard records its progress through the import process as bare integers such as 1 and 30, each next to a step name string. These values are hard to read and can drift from the meaning of each step. Progress should instead be recorded using the named step values.

Right now the precheck handler calls updateSedfProcessProgress(1) and sets StepName to "poPrecheckPage". The entity-mapping completion case calls updateSedfProcessProgress(30) and sets StepName to "poImportPage". The comments explain what 1 and 30 mean, but nothing in the code ties a number to its page. If the step numbering ever changes, these call sites silently record the wrong progress. I want to pass (int)sedfProcessSteps.poPrecheckPage and (int)sedfProcessSteps.poImportPage instead. The enum member names match the StepName strings, so the number and the name visibly belong together.

The cast is needed because updateSedfProcessProgress takes an int, and I'd rather not change its signature or anything else that depends on it. I still need to check that the enum members hold exactly 1 and 30, so the stored progress values don't change. Other literal calls to updateSedfProcessProgress elsewhere in the file probably deserve the same treatment. A test should pin down that the recorded progress stays 1 at the precheck page and 30 after the mapping is committed.